After a unit conversion in the sample application settings, a flow rate that sits exactly on the minimum or maximum limit is neither restored nor clamped, so the input keeps a converted value. The original flow rate should be restored whenever it lies within the limits, including the boundaries.

AdjustFlowRateAfterConversion compares originalSettings.FlowRate with txtFlowRate.Value. When they differ, it restores the original only if that value is strictly less than MaxValue and strictly greater than MinValue. The doc comment admits that a value exactly equal to a limit matches none of the branches and is left as it is. That means a user who set the flow rate right at a limit loses it after conversion. I could add explicit equality branches, but a limit value is valid input, so the cleanest fix is to make both comparisons inclusive (<= and >=). The else branches then cover only the values that really fall outside the limits and need clamping.

I also rewrite the summary so it no longer describes the boundary gap. Floating-point equality with the limits depends on how the limits and the stored value are computed, which probably needs a look. A test should set the original flow rate exactly at MinValue and at MaxValue and check that the text is restored through FormatValue. It should also check one value just outside each limit to confirm it is still clamped.